Stopping the inter-process comms server does not work if no client has connected yet. Stop disables the heartbeat and queues the kill message. But the message loop is still blocked waiting for a pipe connection, so it never reads that message. The pipe stays open and the loop hangs until some client happens to connect. Today the test teardown has to connect a client only to unblock it. Stop should shut the server down promptly whether or not a client ever connected, so the pipe is actually closed afterwards.

Right now RunMessageLoop calls GetConnectedPipe. That creates a NamedPipeServerStream with the default options and calls the blocking WaitForConnection. Stop stops the heartbeat timer and enqueues _killServerMessage. The queue is only read once a client is connected, so a server stopped before any connection keeps waiting inside WaitForConnection indefinitely. There is nothing that can interrupt a synchronous wait, which is why the teardown currently connects a throwaway client to reach the kill message.

I will give the server a CancellationTokenSource. Start recreates it on every run, so a restart does not inherit a cancelled token, and Stop cancels it after enqueueing the kill message. GetConnectedPipe becomes async. It opens the pipe with PipeOptions.Asynchronous, because WaitForConnectionAsync only honours a token on an asynchronous pipe, and it awaits WaitForConnectionAsync with the stop token. To be sure, I also register pipe.Dispose on the token, so that closing the pipe ends any wait that ignores the token. I prefer this to a dummy self-connection inside Stop, which would duplicate the teardown hack and race with real clients. The call site in the loop awaits GetConnectedPipe, which assumes RunMessageLoop is already async or can become so; I need to confirm that.

Cancellation ends the wait with an OperationCanceledException or an ObjectDisposedException, not an IOException, so the existing catch would let it escape. I will widen it to catch any exception when it is an IOException or when _stopTokenSource.IsCancellationRequested, and log it as a warning. Genuine failures while the server is running still surface as before. The using around the registration removes it once a connection succeeds, so a later Stop does not dispose a live, connected pipe through the callback. With a client connected, the kill message remains the way the loop ends. The teardown comment changes to say that a connected server stops at its next message.

A test should start the pipe server, let it reach the wait, call Stop on the resolved IInterProcessCommsServer, and then check that a client's Connect with a 1000 ms timeout throws TimeoutException. That pins down that the pipe was really closed, not just left idle. The existing HELLO/HEARTBEAT test still covers the connected path.